The scene IDs no longer match the names the UiSceneId enum now uses. One example: the battle menu opens its matching content screen as BattleMenuSelectMatchingContent. Every scene reference needs to use the current enum names so the project builds again and each screen opens the intended scene.

This branch of the battle menu handler fetches a BattleMenuSelectMatchingContentViewModel and calls Setup on it. It then creates the scene and plays the FixDecide sound. Both the view-model lookup and CreateScene cast UiSceneId.BattleMenuSelectMatchingContent to int. That name no longer matches the enum entry, which I expect is now BattleMenuSelectMatching. The related renames elsewhere follow the same kind of consolidation: TeamBoardDetail becomes TeamMenuBoardDetail, LogInBonusMenuView becomes LoginBonusMenu, and DetailWindow_Item becomes ItemDetaileWindow. So I am renaming references rather than adding aliases to the enum. Keeping old names would leave two spellings for one scene.

The view-model ID and the scene ID have to be changed together. If they differ, Setup prepares one view model while the created scene reads another. The view-model class name stays the same. I still need to check the enum for any leftover references. A test should open matching from the battle menu and confirm the scene receives the set-up view model.